The context menus on a row's central cell and on its profit/loss cell borders are built once and then kept. If the row later gains or loses its pair, the menus still show the items for the old state, so users see options that no longer apply or miss ones that now do. Each menu should match the row's current pair state whenever it changes. Separately, a 2x retry row that is blinking after a failed execution shows the plain retry failure style. It should show the 2x failure style, matching how the non-failed 2x case looks.

The style bug is simple. In the 2x retry branch, when `rule.IsBlinking` is set, the failed case looks up "DMRetryRowFailBlink" while the non-failed case uses "DMRetry2xRowBlink". The failed case should use "DMRetry2xRowFailBlink", keeping to the 2x naming. I need to check that this resource key exists, probably next to the other blink styles.

The menu problem comes from how `UpdateCentralContextMenu` and the cell-border method guard their work. The central cell builds a menu only when `centralGRD.ContextMenu` is null. The border method returns early as soon as the border has any `ContextMenu`. So once built, a menu never reflects a later change to `m_currentContent.Pair`. I could keep a separate flag recording the pair state each menu was built for. I'd rather read the state from the menu's own layout, because the two layouts differ in known positions. The central menu is rebuilt when whether its first item is named "open" no longer fits `string.IsNullOrEmpty(m_currentContent.Pair)`. A border menu is kept only when whether its third item is "beMenuItem" still fits the pair state. In that guard, && binds tighter than ||, so the null and non-Border checks still return early on their own. This way nothing extra has to be kept in sync. The risk is that the casts assume `Items[0]` and `Items[2]` are MenuItems and that at least three items exist. I need to confirm both layouts guarantee that, since a separator there would throw.

Rebuilding a border menu calls `AddHandler` for `ContextMenuOpeningEvent` again. Repeated gain and loss of a pair would stack duplicate `OnCellContextMenuOpening` handlers. Calling `RemoveHandler` with the same method just before adding keeps exactly one. Tests should toggle Pair on a row several times and check three things: both menus show the right items each time, the opening handler fires once per open, and a failed blinking 2x retry row gets the 2x fail style.